Fetching new events from the server does nothing today. The DoGetEventsRequest constructor takes the callback and the last version the client has, but its body is empty. The callback never fires, so the game never learns about new events and never moves its event version forward. It should ask the server which events are newer than the given version and fetch the details of each one. It should then report back exactly once, with the events it collected and the latest version, or with a timeout or no-internet error. Without this, the events feature never updates.

At present the DoGetEventsRequest constructor is empty. It ignores both outdelegate and LastGotVersionNumber, so whoever calls GetEventsManager waits forever. The class already has a way to fetch a single event's meta, DoGetGameEventMetaDesc, which hands back an EventBase or null. What is missing is the first step: getting the list of event ids newer than a version and linking it to that per-id fetch. SpringCommManager.DoRequest returns false when nothing is sent and then never calls back. When it does send, it guarantees exactly one answer: either the typed response or an ErrorDataPacket, which may be a CommsError.TIMEOUT. I can build the error reporting on that promise.

The plan has three steps. First, keep the delegate and a GetEventsResponse seeded with the old version. Second, send Get_GameEventGetAllEventsIDsFromVersion for the Android platform with PVER set. Third, handle the result. If DoRequest returns false, report NoInternet right away. If the reply is an error packet, map TIMEOUT to ServerTimeOut and anything else to NoInternet. If the id list is null or empty, report success with LATESTVER. Otherwise, start a meta fetch for each id and count them down with MetaStillToCome. Only the last one to return sets the version and calls outdelegate. A meta that comes back null is skipped rather than treated as a failure, so one bad event doesn't block the rest. I could chain the fetches one after another instead, but that is slower and gives me nothing extra. The callbacks all run on the PumpAndDump thread, so a plain int counter is enough.

There are a few edge cases. The error check reads MsgHeadStacks[0], so it assumes every error packet has a head; I should probably confirm that. I also need to be sure DoGetGameEventMetaDesc always calls back, even when its own request fails, or the counter never reaches zero. Tests should cover that the delegate fires exactly once in every case: send refused, timeout, other error, empty list, and several ids with some null metas. They should also check that the version only moves forward on success.